There is no way to tell what HTML the company info panel was last asked to show. The browser control keeps nothing when it has no engine behind it, for example in tests or headless runs. Callers and tests need to read back the last document handed to the panel, whatever the engine state.

Right now LoadDocument sets _LoadingDocument to true and then checks html.Trim(). Non-empty content goes to the browser, and whitespace-only content loads about:blank to clear the previous page. After that the panel keeps no copy of the string. Whatever is stored lives inside the browser, and a browser without an engine stores nothing. So there is no dependable way to check what was loaded.

I'll add a read-only property, LoadedDocument, with a private setter. LoadDocument assigns it the raw html argument right after setting _LoadingDocument. I'll store the input, not the trimmed string or about:blank, because the goal is to report what the caller handed over. Null still fails at Trim, as before.

A test should load some HTML and check LoadedDocument matches it exactly. It should also load whitespace-only HTML and check the property holds that whitespace, not about:blank. Callers that now dig into the browser's content should probably move to this property, which still needs a look.